The data-type enum has names that don't agree with each other. The search views spell members like KeyWord, Ios, SeniorCSS, SeniorIOS, SeniorIOSMulti and SeniorImageLink. The advanced-edit range pickers use an all-caps *WORD family such as PLANWORD, IOSWORD and SENIORCREATIVECSSWORD. Each tab therefore goes by two or three spellings depending on the screen, which makes it easy to pick the wrong one or miss one when adding a tab. I want one agreed name per data type used in every view. The search tabs, column lists and per-table refresh filtering must keep working exactly as they do now.

In this search view, two places branch on EDataType. The first is a switch that picks which CommonDataSource.SearchItems* column list backs the current tab: SearchItemsKeyWord, SearchItemsIos, SearchItemsSeniorCss, SearchItemsSeniorIos, SearchItemsSeniorIosMulti and the rest. The second is a chain of tableName comparisons. Each branch compares against a value from a lookup call whose meaning is unclear to me, and it returns early unless SelectedTab matches the expected member. That early return is what stops an update for one table from touching a grid that shows another. Both places use the old spellings KeyWord, Ios, SeniorCSS, SeniorIOS and SeniorIOSMulti.

The enum is being settled on one name per data type. Going by the sibling views, the agreed names are Plan, Group, Idea, Keyword, Android, IOS, Sublink, SeniorCss, SeniorAndroid, SeniorImgLink, SeniorGolden, SeniorAndroidMulti, SeniorBooth, SeniorBanner, SeniorIos and SeniorIosMulti. The separate *WORD members the range pickers used probably go away as part of that. So every reference here has to move to the agreed spelling or the file won't compile. Oddly, the plain tab becomes IOS while the senior ones become SeniorIos and SeniorIosMulti. I'm following the names the enum settles on, not my own sense of casing. SeniorHightLight keeps its spelling, and I leave it alone.

I could keep the old names as aliases with the same underlying values and mark them obsolete, so call sites could move gradually. I'd rather not. Aliases keep the two-names-per-tab situation this cleanup is meant to end. Also, if two members share a value, a switch that lists both as case labels stops compiling. So I'm renaming every usage directly, and the compiler will find any I miss.

Renaming a member doesn't change its numeric value. Anything that stores or compares the enum as an integer should therefore behave the same, assuming the underlying values themselves stay put, which I need to confirm in the enum. The risk is anything keyed by name: XAML bindings or converters that refer to members by text, Enum.Parse or ToString calls, and saved settings or logs that record a tab by name. Those won't fail at compile time, so I need to search the project for the old spellings as strings. The other search view needs the same SeniorIos, SeniorIosMulti and SeniorImgLink edits, and both advanced range pickers need their *WORD cases moved over. Other consumers still need a look.

A test should check that selecting each tab, especially Keyword, IOS, SeniorCss, SeniorIos and SeniorIosMulti, still loads the same SearchItems* column list as before. It should also check that a change notification for a given table updates the grid only when SelectedTab is the matching member and returns early otherwise. A simple check that round-trips each member through its name would not catch any leftover text-based references to the old names.